Switching to a new device, or failing to open one, leaves DeviceReader in a bad state. The previous reader is only partly released. After a failed open, the already-disposed device stays referenced as the primary device. The reader should release fully and not keep a dead device around.

When a new reader replaces an old one, the code currently disposes only `prevDeviceReader._EntryPoint`, and only when it is non-null. Whatever else the reader's own `Dispose` releases is therefore skipped, and so is the case where the reader exists but has no entry point. I'll call `prevDeviceReader.Dispose()` whenever the previous reader exists. I need to check that `Dispose` on DeviceReader tolerates a null `_EntryPoint` and disposes the entry point itself, so nothing is lost compared with today.

In both catch blocks of the open path (the AlnoRa-specific one and the generic one), the code disposes `device` but leaves `_primaryDevice` pointing at it, probably because it was assigned before the failure. Later calls would then use a disposed object. Setting `_primaryDevice = null` in both handlers fixes this. A test should force an open failure and assert that the primary device is null afterwards. A second test should check that replacing a reader disposes the old reader as a whole.